On the watch, the parked-location screen drops a red pin where the car is parked, but the map isn't centred or zoomed on it. The zoom in and zoom out buttons do nothing when pressed. The map should open showing a close region around the parked car, and the two buttons should zoom in and out around that spot, so people can actually find their car from the watch.

Right now `DisplayMap` only adds a red annotation at the latitude and longitude from `LastParkedWatchKitResponse`. The map's region is never set, so the pin can be anywhere or off-screen. `zoomInButton_Activated` and `zoomOutButton_Activated` are empty partial method bodies. WKInterfaceMap has no zoom API we can query back, so the controller has to track the current span itself, and it needs the pin's coordinate to centre on.

I'll keep the parked coordinate as a nullable field, because it is unknown until the phone replies. Next to it goes a span in degrees starting at 0.01. One helper multiplies the span by a factor and calls `SetRegion` with an `MKCoordinateRegion` centred on the pin. `DisplayMap` stores the coordinate and calls the helper with factor 1. Zoom in halves the span and zoom out doubles it. Sharing one helper avoids duplicating the region code three times. The edge case is a button press before any data arrives. The helper must simply return then and leave the span unchanged, so an early press doesn't silently shift the zoom level. I'm not clamping the span. Repeated zoom-out could eventually exceed what MapKit accepts, which is worth checking later. A test should check that the initial region is 0.01 around the pin, that the span halves and doubles, and that nothing happens before a location is known.